Fleeing monsters misbehave once they come back out of the track's object cache. A monster that fled on an earlier use can show up facing the wrong way. One that has already fled or turned forward never flees again. A fleeing monster that runs into obstacles can also die more than once and pay its coin reward each time, and shots at a dying monster should pay nothing more. Each reuse should start fresh: facing forward, able to flee again, dying once on an obstacle, with coins paid once and no score.

When a pooled monster is reactivated, MonsterBehave turns the model back by 180 degrees if isEscape is set. It never clears isEscape, though, and it never clears changeState. So on the next reuse the escape flag is still true, and if the monster is deactivated again before it flees, the model gets turned a further 180 degrees and ends up facing backwards. The changeState latch is probably what keeps the escape and forward branches from firing more than once, so leaving it set means a recycled monster will not flee again. Both flags should be reset at the same point where the model is turned back.

In MonsterControl, the Item branch of the trigger handler kills a fleeing monster on an obstacle by stopping its iTween and calling MonsterDeadAnimation. It never sets m_isDead, so a second obstacle triggers the kill again, and the coin payout probably runs twice. I want it to follow the pattern the comment attributes to checkMonsterState. That means guarding the branch with !m_isDead, setting m_isDead when the monster dies, and nulling m_MonsterData so later shots find no reward data. That is simpler than counting payouts, and it keeps a single idea of "dead". Whether m_isDead and m_MonsterData are restored when a monster comes out of the cache still needs a look, or a reused monster could stay dead.

The edge cases are these: a reuse where the monster never fled must not flip the model; two obstacles on the same frame or on consecutive frames; and a tap or shot aimed at a monster that is already dying. The "no score" rule for obstacle deaths must still hold.

The test should start run 150000 and place monster 30001 ahead of the player. It should assert the model sits at 180 degrees once isEscape turns on. Then it should cycle SetActive twice and check the model reads 0 degrees both times, and lay the monster ahead again to confirm it flees once more. Finally it should spawn two obstacle 40000 blocks in front of the monster and check that coins rise by the reward's first drop exactly once. After a Tap and a few frames, the coin total should be unchanged and OtherScore should still match its earlier value.